Showing a popover that takes a parameter should work the same way from every view model. It should go through the navigation service and the shared extensions, with the popover's view model prepared with its parameter before it is presented. It should also sit beside the existing popover helper that takes the calling view model and originating view, instead of being a separate call shape.

Today this list view model opens its filter popover with ShowPopover<DailyReportListFilterViewModel, DailyReportListViewModel>(this, this, view), where the calling view model comes first. The Extensions namespace already has a helper that builds a ShowPopoverViewModelHint with CallingViewModel and OriginatingView. I want the parameterized variant there too. It resolves IMvxViewModelLoader, loads TViewModel with the parameter, and passes it in an MvxViewModelInstanceRequest through ChangePresentation. That way the popover is prepared before the presenter sees it, and every caller goes through one place. I'm putting the parameter first, then the originating view, then the calling view model, to match the hint's purpose. Keeping the old ordering would leave two similar overloads that are easy to mix up.

Because the new method is an extension, this file needs a using for LannoDor.Core.Extensions. So do the other view models that show popovers. Every call site moves to (parameter, view, this). Where the parameter is the caller itself, as here, both this arguments stay, just reordered. Whatever currently defines the old ShowPopover overload still needs a look, to decide whether it goes away. A test should check that the shown view model received the parameter and that the hint carries the right calling view model and originating view.